The NFe module still refers to the old ClassesSelleRioNet configuration library and its SessionSelleRio session object. It needs to work against the MisterChef library, so that the logged-in store and other session data come from the library the application now ships with.

Today this search form imports ClassesSelleRioNet.Configuracoes. When validating and running a search, it reads the store code from SessionSelleRio.CodigoLojaLogada. After that it checks Config.Config_Controle_Usar_Busca_Cliente_Loja. The form's own logic is fine. The dependency is what has to move: the session and configuration types now live under ClassesMisterChefNet.Configuracoes, and the session class is SessionMisterChef. So I swap the using directive and the session reference, and change nothing else. It is a straight rename. I am not adding a wrapper or alias, because the other data classes are being moved over the same way.

The same member names have to exist on the new session: CodigoLojaLogada here, and CodigoLojaSelecionada, NomeUsuarioLogado, ComCLS and ConfiguracaoTipoNota elsewhere. They also need to keep their types and meaning. I still need to check that against the new library. Every remaining SessionSelleRio reference in the project has to go, or the build breaks. A test should confirm that a client search filtered by store still uses the logged-in store code.